The generated serializer for the daily-ranking, first-order-bonus, special-general, Huangyueying, artifact-advance, game-event and general-star response messages (0x700 to 0x70A) no longer matches the message classes. Each `Operate` enum now uses result-code names such as OK, Error, MaxLevel, NoHighStone, NoGold, NoTimes, NoResource and NoGeneral. The serializer still names members that no longer exist, so the project fails to build.

The serializer needs to follow the current enum names. Each wire number must stay the same, so that existing peers still read the same integer for the same position.

Each of these messages has a pair of hand-shaped switch methods. The writer switches on the `Operate` value, writes a fixed int32 after a field-1 `WireType.Variant` header, and throws on anything unlisted. The reader switches on the raw integer, assigns the matching member, and calls `ThrowEnumException` for any unknown code. The cases still name `NO_SHOW`/`SHOW`, `ARTIFACT_UPGRADE_ADVANCED*`, `ARTIFACT_UPGRADE_ADVANCED_GOLD*` and `STAR_ENTER_*`/`END`. Those members are gone from the enums, and the compiler rejects every one of these references.

The cause is a naming drift, not a protocol change. The same enum types are also referenced in sibling partial files of this serializer, and those use yet another set of old names. For example, `SCGameEventInfos_0x709.Operate` appears there as `OPERATE_NEW`/`OPERATE_DEL`, while here it appears as `NO_SHOW`/`SHOW`. Neither set matches the class any more. I am bringing every reference in line with the names the message classes now declare.

I am keeping the position-to-number mapping exactly as it is:
- 0x700 through 0x706 and 0x709 become OK = 0 and Error = 1.
- 0x707 becomes OK, MaxLevel, NoHighStone and Error for 0 to 3.
- 0x708 becomes OK, MaxLevel, NoGold and Error for 0 to 3.
- 0x70A becomes OK, Error, NoTimes, NoResource and NoGeneral for 0 to 4.

Error does not sit at the same number everywhere: it is 1 in 0x70A but 3 in 0x707 and 0x708. I still need to confirm against the enum declarations, and against what the server actually sends, that this positional mapping is the intended meaning. The switch hard-codes the integers, so a wrong pairing would compile cleanly and silently swap meanings.

The code suggests an alternative: replace each switch with a cast of the enum to int. That would compile, but it would tie the wire value to whatever numeric values the enum declares. It would also drop the explicit throw for unlisted values. The comments in this file stress that unknown values must throw rather than go out raw, and that reordering the enum must not change what is sent. So I am keeping the explicit switches and only retargeting the case labels.

The default branches are left unchanged on both sides. A writer value outside the listed members still throws, and a raw code above the highest listed number still fails to read. No fallback member is introduced, so a server that adds a new code will still break reading until a case exists.

The other partial files need the same treatment for 0x709, 0x70A and `SCConvoyEnd_0x36F`. Several of them also spell the wire-type member `WireType.Varint` where this file uses `WireType.Variant`. Those spellings have to match too, or the build still fails after this file is fixed. I should also search for any remaining uses of the old member names elsewhere in the client, such as handlers that compare `operate` against `SHOW`.

Tests should round-trip every member of each `Operate` enum and check the exact integer written. They should check that reading each integer from 0 to the highest code yields the expected named member. They should confirm that one past the highest code throws. I want explicit cases for 0x70A's Error at 1 versus 0x707's and 0x708's Error at 3, because that difference is the easiest one to get wrong.